Bowling scoring is wrong in a few places. Back-to-back strikes are over-credited. Frame 10 marks a spare after a strike, or after a second-throw strike. The talking sound keeps playing after game over or when dialogue advances. Scores and the game-over screen should be correct and quiet.

In the Wizard's final-frame display, the second mark shows "/" whenever firstScores[i] + secondScores[i] == 10, even if the first throw was itself a 10. In that case a strike followed by a 0 becomes a spare. The third mark has the same problem: it checks secondScores[i] + thirdScore == 10 but never rules out a second throw of 10. My fix adds those guards so "/" only appears when a frame truly finishes as a spare. The scoring fixes themselves sit in FrameManager. This file only has to keep its marks consistent with them.

Separately, talkingAudioCoroutine keeps running when the dialogue reaches "Game Over" and when it advances to the next state. That leaves the talking sound playing over things. I'll stop the coroutine in both branches, and on game over I'll also disable audioSource. Tests should pin down the 10th frame with X, 3, / and the totals for consecutive strikes.